The makeup panels do not agree on how they name things. The rouge panel pairs a plain "Rouge" element type with "RightRouge", and the eyeshade and eyeline checks pair similarly lopsided names. Each panel also uses its own names for the hover, pressed and selected button images: one uses "…Skin", another "…Image", another lower-case "active/click/selected". The panels no longer line up with the shared makeup and skin definitions. Every panel should use one consistent left/right naming for face elements and one set of names for button-state images, and behaviour should stay the same.

In the rouge panel the left cheek is identified as Makeup.ElementType.Rouge and the right cheek as RightRouge. The same pattern appears when the panel decides whether to redraw related layers: it checks Eyeshades or RightEyeshades, and Eyelines or RightEyeline. The left side carries a generic, sometimes plural name, and only the right side is qualified. The apply and remove buttons load their hover and pressed images with XmlAttributes.ActiveSkin and PressedSkin. The eyeshadow panel uses active, click and selected for the same states. A third panel uses ActiveImage, PressedImage and SelectedImage. Three vocabularies describe one concept.

The shared definitions are moving to a single scheme. Element types become explicitly left and right, for example LeftRouge/RightRouge, LeftEyeshade/RightEyeshade, LeftEyeline/RightEyeline, LeftEyebrow/RightEyebrow and Lips. The button states become ActiveBitmap, PressedBitmap and SelectedBitmap. Once the old members go away, this file has to follow. I don't want to keep the old names as aliases next to the new ones. Aliases would leave two spellings for each side. And if an old member were ever given a separate value instead of an alias, the keyed lookups in this file would quietly stop matching. Those lookups are makeups[type], ContainsForEdit, HasTypeMakeup and Contains on the layer's collection. A clean rename of every use avoids that.

Inside the rouge panel, the rename touches several places. The new Makeup built after DrawRouge changes. The pair passed to OnRemoveMakeup changes, both in the tuning path and in the remove button handler, and so does the list applyBtn_Click hands to ApplyMakeup. SetEnables, RestoreSelections and the code that reads the stored colour back also change. So do the LoadPatterns and LoadColorsForPalette calls, where the element type selects which palettes and colours apply. The logic stays the same. SetEnables still enables remove when the base layer has a left-rouge makeup, and apply also needs the trackbar enabled and the left layer open for edit. Undo restore still writes the colour field directly, so it does not raise TuningChanged.

There are a few edge cases. If element types are saved into project files or used to find pattern or palette resources by name, the rename could break existing projects or leave the palette combo empty. I still need to check how LoadPatterns resolves its resources and how makeups are serialized. The same applies to the skin files. The new XmlAttributes members must map to the attribute strings those files actually contain, or buttons lose their hover and pressed images without any error.

The other makeup panels need the same treatment: the eyeshadow panel's attribute names and its protected-types list, the panel using the …Image names, and the new skin foundation panel, which should be written against the new names from the start. The ElementType enumeration and the XmlAttributes class are where the names are defined. Any remaining references elsewhere will show up as build errors, which is useful here.

A test should check three things. Applying rouge still creates both a LeftRouge and a RightRouge layer, and removing it drops both. The remove and apply buttons enable from the left-rouge layer as before. Redrawing eyeshade and eyeline after a rouge change still happens when either side is present. I'd also assert that every makeup button gets non-null active and pressed images after localization. Finally, a project saved before the rename should be loaded to confirm its rouge layers are still recognised.